Likes that users give to cards through social networks never reach the server today. The sync request reports card uses, feedback, promo codes, personal info and linked social accounts, but it says nothing about which cards were liked on VK, Facebook or Instagram, or about a Tripadvisor review the user left. The server needs these likes so it can credit the user, and each like must name its card and network.

SyncRequest builds the sync XML under Model.Lock. After the linked social accounts it writes the open-url trigger card when OpenUrlTriggerCardId is non-zero, but it never writes likes. The model holds them in three forms: VkontakteAccount and FacebookAccount each carry a Likes collection whose entries have an IsLiked flag; InstagramLikes is a separate list; and UserLikeTripadvisor is a single entry that may be null. I want one "social-networks-likes" element, written after the accounts, with one child per like that names the network and the CardId. The element is always written, even when it is empty. I put one loop over the two account objects so VK and Facebook share a path. The network tag, "vk" or "fb", comes from SocialAccount.SocialNetworkType. A missing account falls back to an empty sequence, so an unlinked network writes nothing. Only likes with IsLiked set are sent. All Instagram entries are sent, and Tripadvisor is written only when it is set.

This needs a WriteSocialLikeElement helper on the writer and a using for BackendLibrary.SocialNetworks for the Like and SocialAccount types. The class summary should mention likes. The server side probably has to parse this element too. A device test should pin the Tripadvisor path end to end. It should leave a review, confirm the success dialog, and then check that the server records card 40 as liked with network "tripadvisor".